The shared UI and utility framework our game panels build on has moved from the RGS prefix to TORVORO: the panel base class, its data type, and the utils, localization and thread helpers. The new-level popup still points at the old names, so it no longer builds against the framework. It needs to use the TORVORO names so the project compiles again. The level-up popup must look and behave exactly as before: same prefab, same localized text and diamond reward, and the close button still appearing after the short delay.

NewLevelPanelUI derives from RGSGuiPanelInterface. It builds itself through RGSGuiPanelInterface.create with the "Panels/NewLevelPanelUI" prefab and sets destroyOnHide, and it overrides onAwake taking an RGSData. showWithLevel fills the diamonds label from RGSUtils.emptyString plus GC.Data.getInt("diamondsPerLevel", 0) and the level label from RGSLoc.Get. It then schedules the tap-to-hide button through RGSThread.onPostStart after 500 ms. With the framework now exposing these as TORVOROGuiPanelInterface, TORVOROData, TORVOROUtils, TORVOROLoc and TORVOROThread, every one of those references is stale.

I could keep the old names alive with per-file using aliases or thin wrapper classes, but that leaves two names for the same thing. It also hides which code has actually been moved. A direct rename of each reference is simpler and matches how the other panels (UserPlayerGUI, TutorialUI) and TutorialController and SettingsMainGUI are being updated. I have to go identifier by identifier rather than swapping every RGS prefix blindly. SettingsMainGUI still derives from RGSShareInterface and still calls RGSExportImportScript, so not every RGS type is renamed. The onAwake override must keep matching the base signature, or it stops overriding. The rest of the project probably has more references that still need a look before it builds.

Nothing about behaviour should shift: the prefab path, destroyOnHide, the diamondsPerLevel key with its zero default, the "newlevelpanelui_reached_new_level" key, and the 500 ms delay all stay as they are. A check should confirm the project compiles. It should also trigger a level-up and see the popup show the level and the configured diamonds, with the close button appearing after the delay and the panel destroyed on hide.